Starting a chat from the directory now opens the conversation at once: it is created on the server before anyone has written anything, so backing out leaves an empty thread behind. The chosen contacts should instead open a new, unsent chat whose first message creates the conversation. The directory picks should clear once the chat opens. Separately, the conversations list should show each thread's picture.

At present the directory's start command calls Conversation.OpenChat with the selected user ids and then shows ChatViewModel with the returned group id. ChatViewModel.Init takes only groupId and addContacts; it treats groupId 0 as a new chat whose recipients still have to be picked, and it has no way to receive people who were already chosen. I plan to add a string parameter, contacts, holding a JSON array of Contact. MvvmCross navigation passes plain values, so the contacts are serialized on the directory side and deserialized in Init into ContactsPicker.SelectedContacts. A null value, which is what existing callers send, is read as an empty array. The directory therefore has to keep whole Contact objects, not only user ids, and afterwards clear its selection through SelectionChangedCommand so the row marks update. I still need to check that the picker's send path creates the group from SelectedContacts.

Conversation.ToThread is becoming async because it now fetches the avatar. Because of that, the threads list has to await Task.WhenAll over the mapped tasks before it calls Reset. A UI test should pick two contacts, start the chat, see the "New chat" title, send "Hello", and only then expect the title "Bob Stone, Carol Diaz".